The lithophane dialog builds its numeric input boxes and reads numbers back from them through two helpers with cryptic two-letter names. Anyone reading the dialog, or any other code that uses these helpers, has to look up what they do. I want both helpers to have descriptive names that say what they do: make a small right-aligned number box and parse its text with a fallback default. The comment that refers to the parser should use the new name too. Behaviour must not change, including which inputs are accepted, the defaults and the clamping.

Right now the dialog calls `le` to create each number field. That is a `TextBox` 90 wide, left-aligned in its slot, with right-aligned text. It calls `lf` to read a field back. `lf` replaces every ',' with '.', tries `double.TryParse` with `NumberStyles.Float` and the invariant culture, and returns the given default when parsing fails. Nothing about the names says any of this. A comment in the dialog even explains the comma handling by pointing at "lf", which only helps if you already know what `lf` is.

I'll rename them `NumberBox` and `ParseNumber`. The first says what the control is and the second says what the reader does. I'm only renaming, not turning them into extension methods or a small reusable control class. The dialog passes the box and a default, and that shape already reads well. A wider refactor would also touch the clamping code around it for no gain. This fits a wider readability pass where tuple `Item1` accesses and vague locals elsewhere get proper names.

Both helpers are `internal static`, so other code in the assembly may call them, probably other dialogs that borrow the same number fields. I still need to search the project for `le(` and `lf(` and update every caller, or the build breaks. The comment about comma and dot decimals has to name `ParseNumber`. The doc comment noting that "1,000" becomes 1.000, which is 1, stays true and stays.

Since behaviour should be identical, a test should pin down the parsing rules rather than the rename. "0,8" and "0.8" both give 0.8. Empty or non-numeric text returns the default. "1,000" gives 1. The dialog's results must still go through the same `Math.Clamp` bounds, for example width between 5 and 400. The box should keep its width of 90 and its alignments.